Local variable names in the code are misspelled. In FindAllWindowsFromTemplate the list of woken-up workspaces is called "workspeces", and a similar typo appears elsewhere. These typos make the code harder to read and to search. They should be spelled correctly, and behaviour should stay exactly the same.

FindAllWindowsFromTemplate walks every Workspace and calls its own FindAllWindowsFromTemplate. When didntSuspend comes back true, it adds the workspace to a local ArrayList named "workspeces". It also collects all the windows, then converts both lists to typed arrays for the out parameter and the return value. The name is simply misspelled. Anyone grepping for "workspaces" misses it, and it reads like a mistake. The same kind of slip ("indicies") sits in a sorting helper elsewhere, so I am fixing these together as a spelling sweep.

This is a pure local rename. The variable is used only in its declaration, the Add call and the ToArray call, so renaming all three keeps the method's signature and behaviour the same. Nothing outside the method can see the local, so no callers are affected. I am leaving the odd public-facing "wakenUpWorkspaces" and the odd local "didntSuspend" names alone, because renaming those would reach beyond a typo fix. No new test is needed. A successful compile plus the existing behaviour of FindAllWindowsFromTemplate is enough.